The client's fog of war does not hide the side-route cave mouths that the host's squads have never scouted. A client that only receives snapshots should hide exactly the mouths the host hides, so players cannot see unexplored routes before they are revealed.

The exploration state keeps a `revealed` array and a lazily built `mouths` array. `mouths` is filled by a private `Locate(map)` that returns early once it has run or when `map.Routes` is null. It takes the first point of each route from index 4 up to the shorter of `revealed` and `map.Routes`. `Apply` only copies `RevealedRoutes` into `revealed`, so on a client that only receives snapshots, `mouths` is probably never built. I expect the visibility check then does not treat the mouths as fogged. The host likely has a similar gap: if no defender or outpost ever triggers a reveal, `Locate` may never run there either.

Rather than make every query path call `Locate`, I'm making it public and idempotent. `Apply` will take the map and locate the mouths first. `BattleSimulation.RefreshExploration` will call `Exploration.Locate(map)` before its reveal loops. The snapshot restore will then pass `map` into `Apply`. The `map.Routes == null` guard leaves `mouths` unbuilt, so `Locate` should be called after routes exist. The test should check that `host.Map.Routes[8][0]` is not visible on either the host or the client.